The safe-driving mini-game has no test showing that ramming traffic cars uses up the allowed hits, with one hit per car, and loses the run. Writing that test needs the real traffic car prefabs and waypoint paths. Those exist only privately inside the traffic tests, so they cannot be reused.

The traffic tests already have two helpers. BuildAICarPrefabs registers the traffic car prefabs the way Resources hands them out, for each path in ResourcesManage.path_PerfabAICars: body, agent, four wheels, a front trigger and a renderer that reports its visibility. Path builds an AIPathPoints set from a start point, one waypoint per step, facing along the steps, with an optional parent. Both are private static. The new safe-driving test in another test class needs exactly these to spawn cars through AICarManager and to give AISafeDriving a course with list_AIPathPoints.

I will make both helpers internal so the other test class can call them as TrafficTests.BuildAICarPrefabs and TrafficTests.Path. I prefer this over copying the helpers, which would let the prefab shape drift between the two tests, and over moving them into a shared rig, which would be a bigger change. Internal is enough because both classes are probably in the same test assembly, and the behaviour of the helpers does not change.

The new test should pin down four things. Three cars spawn. Ramming the same car twice counts as one hit. A second car brings the remaining-hits label down to "1". The third car brings the failed decision screen.